Other parts of the desktop app, including the report, slip-export and sharing code, refer to enum types and members under names the shared enums file does not define. Those pieces fail to build. Some use a different name for a value that already exists, such as the circuit overseer's visit, a failed sync or an "every month" away frequency. Others need lists that exist only as UI index orders, such as paper orientation, family type and security log reasons. All of these names should resolve to the right meanings without changing any numbers already stored in settings or data.

The enums file numbers members by position unless a value is given, and its header comment warns that inserting, removing or reordering a member shifts every member after it. The code that now calls into it uses vocabulary the file lacks. There are type names such as CongregationEventTypes, MapPaperOrientation and Genders, and member names such as CircuitSharedTypes.Shared, AwayFrequencyTypes.EveryMonth and the sync status names Failed, NoInternet and Disabled. Several concepts have no enum at all and live only as index orders in ProgramUI, for example PaperOrientations, FamilyTypes and LivingPartTypes. The map overlay IDs in MapOverlaysProgram and the numeric reasons in the sharing server's security log are in the same position.

Renaming the existing members and fixing every caller is the option the code itself suggests, but different pieces use different names for the same meaning, so one rename cannot satisfy them all. Aliases handle this. Global using aliases cover the type names, and extra members with an explicit value (EveryMonth = CalendarMonths, Shared = Guest, Failed = ConnectionError and so on) cover the member names. An alias with a given value takes no position of its own, so appending it after the last member shifts nothing. The one real addition, AwayFrequencyTypes.AtMost, goes after CalendarMonths and takes the next value, leaving Weeks and CalendarMonths where they were.

The event enum needs more thought. NextWeek, MeetingCustomWeekend and TheNextDay currently have their own values after ServiceOverseerVisit. The callers use them as names for the circuit overseer's visit: the midweek meeting moves to the next day and the weekend adds the service talk. So I am making them, plus CircuitOverseerVisit and MidweekMeeting, aliases of CircuitOverseer. They were the last members, so nothing after them shifts. However, their old numbers stop being defined. I still need to check whether any stored event row or setting holds those numbers, because such a row would no longer match a named member.

The new enums go after the existing name format list, before the next documented item in the namespace, and mirror existing orders exactly. PaperOrientationType follows ProgramUI.PaperOrientations with Portrait then Landscape. DisplayMode follows ProgramUI.FamilyTypes, PartCategory follows LivingPartTypes, and SecurityReason follows the order UiLabelResolver lists. MapOverlays pins GoogleHybridMap to 7 explicitly, because that ID is not positional. CoordinatorRole, ProgramKind and TerritoriesListSortBy are plain positional lists.

Aliases have costs. When several names share a value, ToString and Enum.GetName pick one of them, and which one is not something to rely on. Anything that persists or shows an enum by name, rather than by number, probably needs a look. Enum.GetValues may return a value once for each name, so any combo box filled straight from an enum with aliases could show duplicates. A switch with case labels for both an alias and its original will not compile, so existing switches over these enums need checking as the callers come in.

Tests should pin the numbers. AwayFrequencyTypes should be Weeks 0, CalendarMonths 1 and AtMost 2, with EveryMonth equal to CalendarMonths. CircuitSharedTypes should be Guest 0 and Primary 1, with Shared equal to Guest. The existing sync status members should keep their values, and each alias should equal its target. PaperOrientationType and DisplayMode should match the ProgramUI index lists by count and position, and GoogleHybridMap should be 7. A test should also check that every event alias equals CircuitOverseer. Together these catch any later edit that shifts a stored value.